A container of view cells (a day column, a week) keeps its cells as a plain list. Code that needs the cell holding a given start or end time has to scan every cell. A container also cannot say which resource category it shows when resources are grouped by category. Cells cannot act as an anchor for other scheduler objects. I want containers to offer quick, time-ordered lookups and to know their category, so layout and hit-testing stay simple.

Today SchedulerViewCellContainer holds a List<SchedulerViewCellBase> and exposes it as such. The list knows nothing about time, so finding the cell for a date is a linear walk. The container carries an Interval and a Resource but no category. I plan to type the cells as SchedulerViewCellBaseCollection, which probably derives from SchedulerViewCellBaseCollectionCore<SchedulerViewCellBase>. That core is itself a List<T>, so existing Add, indexing and enumeration should keep working. The search then sits next to the data and does not get repeated in each caller. The concrete collection still has to implement CreateEmptyCollection.

The binary search assumes the cells are in time order and do not overlap, so every place that fills a container must add cells in order. The two searches differ at boundaries. BinarySearchStartDate includes the start and excludes the end. BinarySearchEndDate excludes the start and includes the end. A date that falls exactly on a cell boundary therefore resolves to the later cell for a start and to the earlier cell for an end. A test should pin both cases down, plus -1 for dates outside the range and for an empty collection.

ResourceCategory is settable and is not a constructor argument, so it stays null when grouping is off. IResourceCategory now also exposes Resources, so every implementer needs updating. SchedulerViewCellBase gains ISchedulerObjectAnchor, and whatever members that interface requires still need a look.